The business profile store reports a fresh datastore as if it held an empty profile, so callers cannot tell "no profile saved yet" apart from a saved profile with blank fields. Reading should make the missing profile visible, for example so the first run can check whether setup has actually stored a profile.

Right now SqliteBusinessProfileStore.Read asks CatalogRead.One for the single business_profile row with id = 0. When that comes back null it falls back to new BusinessProfile(), so the absence of a row disappears. Every caller gets a profile object either way, and a blank trading name looks the same as "never set up". I want Read to return BusinessProfile? and let the null through. The signature on IBusinessProfileStore has to change with it, and the class's doc comment should say that a datastore without the row reads as null (no profile yet) rather than as an empty profile.

Keeping the empty-profile fallback and adding a separate "exists" method would cost a second query and leave two ways to ask the same thing, so a nullable return seems cleaner. Once it is nullable, every consumer, including the receipt, invoice and customer display paths, has to cope with null. I still need to go through them all, because the compiler will only flag them if nullable warnings are on. A test should pin two things: a fresh folder reads null, and after the first-run seeding the read returns the saved trading name.